The wisdom label's fade-back-in on the previous/next buttons passes 100 as the target opacity. Opacity belongs in the 0–1 range, so 100 is a misleading value. It should fade back to exactly fully visible. The same applies on the English, Arabic and Quran prayer pages.

On the English wisdom page, both the previous and next handlers change App.CurrentEnglishWisdomIndex and call ShowWisomd. They then await lblWisdom.FadeTo(100, 250) before clearing prevInCall or nextInCall. FadeTo targets Opacity, which only has meaning from 0 to 1. The Arabic page even carries a comment saying 100 gets clamped to 1. If it is clamped, the label only ends up visible because of that clamping, and the code states an impossible opacity. Either way, 1 is the value that actually means fully visible.

I'll change the target to 1 in both handlers here. I'll do the same on the Arabic and Quran prayer pages, and drop the Arabic comment, since it only explains away the bad value. The duration, the index changes and the in-call flag handling stay as they are. A test should check that lblWisdom.Opacity is 1 after a previous or next tap completes.